When the SSH connect fails, the client is cleaned up in two separate handlers, one for caller cancellation and one for everything else. The connect path should have a single cleanup, with the same outcome. A cancellation by the caller still passes through unchanged. Every other failure still becomes a localized BoxException.

Right now the connect method has two catch blocks. The first has the filter `when (!ct.IsCancellationRequested)`. It disposes the client and turns the exception into a BoxException. Authentication failures get their own message, the timeout case probably gets the timeout message, and anything else gets the generic `SSH: %@` text. The second catch handles the case where the caller's token is cancelled: it disposes the client and rethrows. Two blocks make it easy for them to drift apart. I'd rather have one catch that always disposes first. Inside it, a bare `throw;` handles caller cancellation, which keeps the original exception and its stack trace. Only after that comes the mapping switch.

The timeout token must not count as a caller cancel. Only `ct` is checked, so a timeout still reaches the timeout message. If Dispose itself throws, that exception replaces the original one, exactly as before. Tests should pin down two things. Cancelling `ct` during connect surfaces the cancellation, not a BoxException. An authentication failure surfaces as a BoxException. Both paths must dispose the client.